Three HazOcc methods on the core API service interface, GetHazOccReports, MapParentHazOccReport and MapUnmapHazOccDefect, return Task<object>. Every caller has to cast or dig through a dynamic JSON object to get the paged report list or the mapping result, so mistakes surface only at run time. These methods should return the real response types so callers get compile-time typing, like the neighbouring HazOcc endpoints already do.

Today the interface declares GetHazOccReports, MapParentHazOccReport and MapUnmapHazOccDefect as Task<object>. The implementing class passes object as the response type argument to PostAsJSon or Get, so the JSON is deserialized into an untyped object. Nearby methods such as LinkHazoccSave and ReopenHazOccReport already return UpdateResponse<bool>, so these three are simply behind. I change the interface to PagedResponse<List<HazOccPreviewResponse>> for the report listing, UpdateResponse<bool> for MapParentHazOccReport, and UpdateResponse<HazOccMapUnMapRequest> for MapUnmapHazOccDefect. In the implementation I switch the generic response argument to match. URLs, query strings and request bodies stay as they are. GetHazOccReports still posts an anonymous object wrapping request and request2, so its body type stays object.

I am changing the contract here, not casting at each call site, because the interface is where the wire format is described. Callers that currently cast or treat the result as dynamic will have to be found and adjusted; that still needs a look. The main risk is that the server's JSON does not match these shapes, which would show up as null or empty properties, not as an error. A test should deserialize a sample response for each endpoint and check that the items, the paging fields and the UpdateResponse payload are filled in.